Several integration tests repeat the same block: fetch the task manager, then on the host mark as many tasks complete as victory requires and report each one to the progress manager. The copies can drift apart. I want one shared step that every gate and escape test uses, so the meaning of "finish the tasks" lives in one place.

Right now G3_CompletedTasksOpenTheGateAndTheHumansEscape gets SceneSingleton<TaskManager>.Instance. Inside Host.Run it takes the first victoryTaskCount tasks from CurrentConfig, sets each one's state to GameTaskState.Completed, and calls ProgressManager.OnTaskUpdate with Spawn.GetLocalCharacter(). The monster gate test and G42 carry the same loop. G42 also moves the bot to a spot near the gate panel inside that same Host.Run. I'm moving the loop into a protected helper on the shared test base, next to InteractAt, so each test makes one call. Every caller needs exactly the same thing, so the helper takes no parameters.

The helper can't depend on each fixture's own Spawn member. It resolves SpawnManager and the fully qualified task types itself. For G42, the bot repositioning stays in its own Host.Run and runs before the helper. That split is probably harmless, but the order matters, and the bot should be in place before the gate opens. Each test should still reach GamePhase.Gate and the gate should still open exactly as before. That is what confirms the behaviour stayed the same.